When a sample has cells and single molecules detected but too few cell intensities, the comparison plots (boxplot and distribution) still try to draw it, and fail or show nonsense. Samples without enough cell intensities for a box should be left out of these charts.

The plot method calls analysedResults to get results and images, then resets boxplot_chart and distribution_chart and draws every returned sample. A sample only has to have cellsDetected and singleMoleculesDetected to count as analysed, so one with very few cells still reaches the boxplot code. ResultCalculator.getCellBoxplotValueImage returns null when it cannot build a box, which probably means five or fewer cell intensities. I filter results with a Where on that call being non-null, right after analysedResults and before the charts are reset, and add the Algorithms using.

The sample list that feeds the analysed list gets the same guard. The grid row is still added, so the sample stays visible with its counts; only the plotting input shrinks. Filtering in both places keeps the plot safe whatever path fills results. Note that images is not filtered the same way, which may need a look. A test should check that a one-cell sample does not break the charts and is not plotted.